In the login dialog under Mono, if I click into the login box and then click into the password box at the same screen spot, the password box does not get the focus. Mono's X11 driver reports the second click as a double click, and nothing receives the focus. Users then type their password with no box focused. A click into either box must always focus it.

Today the AnmeldeDialog sets the focus only once, on Shown, to the password box if a login is already filled in and to the login box otherwise. After that it relies on the normal click handling. Under Mono, a second click near the previous one counts as a double click even when it lands in another control, and that double click does not move the focus. The fix belongs in the dialog itself. I hook MouseDown on both mTextLogin and mTextPasswort and call Focus() on the sender when the left button is pressed. A double click still raises MouseDown first, so the hook covers it. Limiting it to the left button leaves right-clicks for the context menu alone.

The test lives in the Mono test class. It opens the dialog and focuses the first TextBox. It then sends WM_LBUTTONDBLCLK straight to the second box through the protected WndProc, using reflection, and records whether that box now reports Focused. The main window's own password box needs the same treatment, and its test is a near-twin of this one.